The OakG accelerometer state exposes its device path as a public field called `devicePath_`. The trailing underscore makes it look private and breaks the naming style of the other public fields. We want it exposed under the consistent public name `devicePath`, and everything that uses it should keep working.

The state type has public fields `frameNumber`, the three accelerations and `userDeviceName`. Only the path field is named `devicePath_`. The constructor sets it from the first result of `HidDevice.Find(OakGDevices.Product)`, or an empty string if nothing is found. The refresh method passes it to `OakGDevices.ReadInput` and `ReadName`. The service handlers read it through `_state.devicePath_` for every Set and Get of report mode, LED mode, report rate, sample rate and user device name. Nothing about the path is private, so the underscore suffix only misleads. I could keep the old field and add a property alias, but that would leave two names for one value. A plain rename is cleaner.

Because the field is public state, any serialized state or external consumer that uses the old name will break. That probably needs a look elsewhere in the project. In this file I only touch the constructor and the read path. The behavior stays the same, including the empty-string fallback. A test should confirm the project compiles with no `devicePath_` references left. It should also check that `devicePath` is empty when no device is found.